The point-of-interest trigger that pulls affinity robots toward a location loses track of the robot it is steering. Any body that enters overwrites the stored chip, even a robot that does not match, and any collider that leaves runs the exit logic. A non-matching robot passing through, or an unrelated collider leaving, can therefore cancel or corrupt the attraction of the matching robot still inside. The trigger should remember only a matching robot and release it only when that same robot leaves. The two-way component lookups also need to type-check cleanly.

Right now OnTriggerEnter finds an IBodyComponent on the collider's object or one of its children. It then writes that participant's aiChip into InsideRobotAIchip before it checks IsAffinityAI. So a non-matching robot that enters replaces the chip of a matching robot already inside. OnTriggerExit only checks that InsideRobotAIchip is non-null, so any collider leaving, scenery or a projectile included, runs the exit branch against whatever chip and tree were saved last. The attraction can be torn down while the attracted robot is still in the volume. It can also be kept alive when it should end, because a non-matching chip now sits in the field.

The fix is to hold the entering chip in a local variable and store it in InsideRobotAIchip only inside the IsAffinityAI branch. That branch already records attractedRobot and attractingRobotBehaviorTree, so all three fields now change together. On exit I also require other.gameObject to equal attractedRobot. One option is to clear the chip on a non-matching entry, but that throws away a valid attraction. Another is to look up the body again on exit and compare chips, but two robots can share a chip, and the reference compare on the game object is both cheaper and exact. attractedRobot is set from other.gameObject on entry, so the compare matches the same object Unity reports on exit. If the robot's collider sits on a child object, the reported object should be the same on enter and exit, though that is worth confirming for compound rigs.

One edge case remains: a second matching robot that enters still overwrites the first, so the exit logic follows the last matching robot only. The comments on the field and on OnTriggerExit need updating to match the new behaviour. Separately, the `??` fallbacks return Component while the left side is cast to IBodyComponent or BehaviorTree, so both sides should get the same cast to type-check.

Tests should pin down four things. A non-matching robot entering after a matching one must not change the stored chip. An unrelated collider leaving must not fire the exit logic. The matching robot leaving must still fire it. A body found only on a child object must still be detected.